The shop's hidden debug console has a buy-coins action that can end up crediting coins or jump tokens for a product that no store ever sold. When no store is present, that purchase should fail visibly in the log and pay nothing, so that granted rewards always match real sales.

The debug console opens from the shop window through a sequence of ConsoleActivator cell presses, and its buy_coins field takes a product id such as PROMO1. Pressing it should go through the same purchase path as the real shop, with no shortcut to the reward. When no store is present, that path should log "Purchase of PROMO1 failed: no store" and never deliver a reward. The weakness to close is that a reward could be collected, for example through RewardWindow.OnButtonGet, even though the store never confirmed anything. I keep the console in place rather than hiding it, because it is still useful for testing real flows.

The scene harness also needs tightening. Its Message lookup should only reach the engine's own messages, the trigger, collision, application and visibility callbacks, so a script cannot `send` straight to a purchase or reward handler and pay itself. The test opens the console, buys PROMO1, presses Get anyway, and then checks the exact log line and that (Coins, JumpTokens) is still (0, 0).